The wrapped SapModel exposes analysis, load cases, load patterns, point objects and the other sub-objects, but it gives callers no route to the program's analysis results or to bridge design. Anyone who wants to read shell forces and other output, or to set or read bridge design codes, must leave the wrapper and call the raw API. The model interface should offer results and bridge design in the same way as its other sub-objects, and this should work both when the model is built from a live inner object and when it is built from a channel name.

At present cSapModel declares members up to DispId(14), GetModelFilename. wSapModel keeps one private field per sub-object, such as m_LoadCases, m_LoadPatterns and m_PointObj. Both constructors fill these fields. The one that takes objInner builds each wrapper from the matching member of Me.ObjInner. The one that takes channelName passes the channel name to each wrapper. The interface members are private read-only properties that return the stored field. The model has no Results or BridgeDesign member, so a caller cannot reach them.

I will follow that pattern. I add two read-only properties to the interface: Results as cAnalysisResults at DispId(15) and BridgeDesign as cBridgeDesign at DispId(16). Those DispIds are the next two after 14 in this interface. I considered creating the wrappers lazily inside the property getters. I will still build them in both constructors, because wDesignSteel and every other sub-object here is built eagerly. Eager construction also means the channel-name path and the inner-object path behave the same way. wAnalysisResults and wBridgeDesign each have the same two constructors. They wrap their own children (Setup and the BAS results, and the design codes and Request) once. That means building the model builds the whole tree, and a missing inner member probably fails at construction time, not on first use.

The other changes go in their own files: the new wAnalysisResults and wBridgeDesign classes, and the Canadian_S16_14 code added to wDesignSteel. A test should build the model both ways and check three things. First, Results and BridgeDesign are not Nothing. Second, repeated reads return the same instance. Third, a call such as GetCode or AreaForceShell reaches the inner object with its ByRef arguments filled in. I also still need to check that no other member of cSapModel already uses DispId 15 or 16.